When an object refuses a state change, its interaction record is still replaced. For example, a hand holds an object (Attached) and then points at it from afar (Force). The object rejects Force, yet the record is left changed. The stored state should stay Attached, and the call should report that nothing changed. A refused change to Idling must still remove the entry.

InteractWithObject matches the incoming SelectionInfo against InteractedObjects by equality. When it finds an existing entry, it overwrites that entry in place before asking the selectionnable whether the transition is allowed. If ChangeState accepts, the stored state is updated, m_lastSelectionObject is set, and the call returns true. If ChangeState refuses, the code falls through to the block that removes an Idling entry. That block only covers Idling. For any other refused target state, such as Force on a held object, the overwritten entry stays in the list even though the object never moved into the new state.

I will not restructure the overwrite-then-check order. Instead, right after a refusal I check whether the target state is not Idling. If so, I put oldSelection back at the same index and return false. Refused Idling keeps falling through to the removal, as it does now. I also update the method's doc comment and the inline comment to describe both cases. The test should hold an object as Attached and then request Force from the same source. It should assert false and confirm that GetSelectionInfo still reports Attached.